In the level-card code, the ShowPopup parameter of MoveCardLevelUndo and MoveRight is named `_this`. That reads like a reference to the enablelv object itself when it is really the popup that asked for the undo. We want a name that says what the argument is, with no change in behaviour.

MoveCardLevelUndo receives the ShowPopup that triggered it. ShowPopup passes itself with `this`, and this file stores it as `_this`. The method then resets `_LevelCardSetting` to (200, 1000), flips `_moveRight` off and `_moveLeft` on, and starts the MoveRight coroutine by its string name, passing the popup along. MoveRight waits 0.5 seconds and calls `MoveFirstBG` on that popup. Inside enablelv, `_this` is misleading because it suggests the component's own instance. I'll rename it to `popup` in both methods. This matches the naming pass going on in ShowPopup, ShopPage, TaskBar and ApLoadLevel, where opaque names get descriptive ones.

Only parameter names change. StartCoroutine looks the coroutine up by the method name "MoveRight", which stays the same, so the string lookup and its single argument keep working. Callers pass the argument by position, so they need no edits. A check should confirm that the undo path still moves the card and, after the delay, calls MoveFirstBG on the same popup that was passed in.